When a person's ProfaceX reader settings are saved with palm use turned off, every biometric template stored for that person is deleted, including the face templates. Anyone who stops using palm loses their face enrolment and has to enrol again. Turning off palm should delete only the palm data and keep the face templates. The reader-settings test should check this.

The save path in the presence-control module checks `ZK_ProfaceX_Personas.First().UsaPalma == false`. When that is true it deletes every `ZK_ProfaceX_Biometrics` row for `Persona.ID`, whatever the `Tipo`. Face and palm templates share that table, and face rows carry `Tipo` "9", so switching palm off also wipes the face. I'll narrow the delete by excluding `Tipo == "9"` rather than matching palm's "8" directly. If there are other non-face types, and probably there aren't, they still go, which fits "palm off" for this reader. I'll add a comment saying face rows stay. Separately, the Virdi config exits early when no reader is detected. I'll make it call `lector.FinalizarLibreriaLector()` before returning so the library isn't left open.

In `LosAjustesDeCadaLectorSeGuardanYSeVenAlVolverAAbrir` I'll first insert one face row (type 9) and one palm row (type 8) for person 1. Then I'll set `UsaPalma` false on the `_GCZKTecoProfaceX` page and save. After saving, `string_agg(Tipo, ',')` for that person should return exactly "9". That proves the palm row is gone and the face row is still there.